The test suite for the phone app repeats the same setup in several places. Most tests boot a phone, sign in with a supply point and tap through to a screen. They also look up the seed user's supply point on the server with a long chain of lookups. The meter-reading tests spell all of this out inline, and the menu/settings tests keep their own private copies. These copies can drift apart. One copy looks the supply point up as the first user, the other as the user "ana". I want one shared way to do both, used by every test file, with no change to what the tests check.

Right now the meter-reading tests open each phone the same way: Phone.Boot(server), then d.SignIn("2000456"), then d.Tap("Sporočanje stanja"). Wherever they need the server-side SupplyPoint, they use server.Data.Users[0].SupplyPoints.Single(p => p.CustomerNo == "2000456"). The menu/settings test class already has its own static SignedIn helper that boots, signs in and taps a list of names. It also has a Point helper that finds the user by UserName == "ana". Neither helper is reachable from here, so this file duplicates the work. Its supply-point lookup also leans on Users[0] being the seed user, where the other file names "ana". That works only as long as "ana" is probably the first user in the seed.

My plan is to move both helpers to the shared Phone class, next to Boot and the SignIn extension. SignedIn keeps its signature: server, supplyPoint defaulting to "1000123", large, and params taps. That way the existing calls in the settings tests work unchanged once they are prefixed with Phone. Point becomes an extension on ServiceServer, so call sites read server.Point("2000456"). It keeps the "ana" lookup, which I prefer to Users[0] because it states whose data the test means. SupplyPoint lives in DataModel, so the shared file needs using static RalnoTix.DataModel.

In this file, all three reading tests switch to Phone.SignedIn(server, "2000456", taps: "Sporočanje stanja"), and every lookup becomes server.Point. One test changes the supply point (PLIN state) before booting the phone. That order has to stay, with Point called under lock (server.Data) before SignedIn. The refused-readings test changes ReadFromDays partway through, also under the lock, and that stays as well. Then the private helpers come out of the settings test class, and its call sites use Phone.SignedIn and server.Point.

No new assertions are needed. The existing tests are the check: they still have to pass with the same screens, the same values, and the same server state for 2000456, such as VT 45310 and MT 23920 with StateSent true. Those results confirm the shared helpers behave exactly like the inline code did, and that "ana" and Users[0] are the same user.